When a UDP frame arrives, the form's labels are updated from the thread-pool thread that finishes the receive, not from the form's own thread. Cross-thread control updates are unreliable in WinForms. Labels should change only on the UI thread, and receiving should stop cleanly once the form is closed.

The recv callback runs wherever the socket completes BeginReceive, which is normally a pool thread. Its body then works directly with the form's labels. WinForms controls belong to the thread that created them, so this is the root problem. I can fix it at the entry of recv. If InvokeRequired is true, I re-post recv with the same IAsyncResult through BeginInvoke and return. The whole frame then gets handled on the form's thread. That includes the receive-end call and rearming the next BeginReceive at the bottom, so frames are still handled one at a time. Wrapping every label write in its own Invoke would scatter the marshaling throughout the method, so a single check at the top is better.

One edge case is a receive that completes after the form has closed. In that case BeginInvoke throws InvalidOperationException. I catch it and let receiving end there. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI thread. Form1_FormClosing probably still needs a look for how the listener is shut down. The test should subscribe to a label's TextChanged event, record the thread id when it fires, and assert that the id matches the test's own (form) thread after a frame is sent.